The graph layout code names a local `widht` when it means the width of each vertical graph line. The misspelling makes the bounds calculation harder to read and search. Give it a clear, correctly spelled name. Rendering must stay exactly as it is today.

In the loop that places the vertical graph lines, the width comes from `i == 0 ? 1.5 : 0.5`. The left adjustment comes from a similar ternary into `left`. Both values are then passed into `AbsoluteLayout.SetLayoutBounds` with a zero height, because the expand action grows the bars later. The variable holding the width is spelled `widht`, which is easy to misread and won't turn up in a search for "width". I'm renaming it to `lineWidth` rather than plain `width`. That says which element it sizes, and plain `width` is probably used elsewhere in this method.

This is a pure local rename inside one loop body. It has only two uses: the declaration and the `Rectangle` constructor argument. Both have to change together, or the code won't compile. The values, the conditions and `left` all stay as they are. Nothing outside this scope refers to the local, so no other code needs touching. It fits with the similar spelling cleanups in neighbouring files. The best test is a layout check that the first line still gets width 1.5 and the others 0.5.